The title screen is a single full-screen "tap to start" button. After the tap it jumps straight into continue or new game, depending on whether any save slot 1-3 exists. The game's real flow has a top menu after the tap: resume the suspended game, the adventure logs, and communication. The adventure logs then offer one button per used slot plus a new adventure. The host should build that menu in the Title scene. Its default input script, and the shared test start, should still reach a new game through those menus, so headless runs exercise the real path.

Today the host's scene table maps "Title" to TitleGUI. That builds a UI root, an inactive iTitleUI object with one screen-sized TapToStart button, and the TitleGUIManager pointing at the flow. The default script taps the screen centre at TitleTapFrame and nothing more. That was enough because iTitleUI picked LOAD or NEW by itself at TermTitle. The flow is now growing the top menu and adventure log states. It expects topMenu, beginInterruptButton, adventureMenu and slotButtons to be wired up, and it waits in UpdateTopMenu and UpdateAdventure for a press. With the old scene those fields would be null and the run would never leave the title.

I'll give the title scene its own partial file, since it is now much bigger than its neighbours in this file, and point the table at SceneTitle. The button positions go in the new file as public screen-space constants, so the default script and the GameHost fixture tap the exact spots the buttons occupy. Hard-coded coordinates in two places would drift apart. Each menu button is wired to the flow by method name, for example PressAdventureContinue and PressCreate. I still need to check that iTitleUI has each of those methods.

The default script becomes three taps: the centre at TitleTapFrame, then TitleAdventure ten frames later, then TitleNewGame ten frames after that. This assumes the menus are active within ten frames of the previous tap. The flow advances a state per frame, so that should be enough, but it's worth watching. GameHost needs the same two extra taps with a few Steps between them. Then its existing check, that the run reaches "MAIN (LM_WALK, CM_PAD)", pins down that New Game still reaches the field. With no saves, the slot buttons are hidden and the resume button is hidden too, so the Create tap hits nothing else. The header comment should describe the new default.